Components still fetch sibling components through the inherited GetComponent shortcut and read the owner's lowercase name property. The engine's component API is moving to explicit GameObject access and a capitalised Name, so the skill usage tracker must follow to keep compiling and behaving the same.

In its setup, the tracker checks that only one SkillComponent exists. It then fetches the SkillComponent and the optional SkillAvailabilityComponent with the bare GetComponent call inherited from the component base. It subscribes Track to SkillStartEvent, SkillWithAreaEvent, SkillWithTargetEvent and, when present, ChargesEmptyEvent. Later, when it builds currentName, it picks a channel from the skin's heroPart entry and then from GameObject.name, comparing it with "player" and "player_PTN". The engine is probably dropping or deprecating those shortcuts in favour of going through the owning GameObject and its Name property. Other components are making the same move, so the tracker has to be updated with them.

I route both lookups through GameObject.GetComponent and switch both comparisons to GameObject.Name. The GetComponents length check that runs first stays as it is. The null checks also stay: a missing skill still throws "No skill", and the availability hook stays optional. A test should confirm that the "player" and "player_PTN" objects still produce channels 2 and 3 in the tracked name, and that each event subscription still reaches Track.